The friends button on the HUD and the minigame box's add-tokens button have no tests in the interface suite. Nothing checks what happens when a player opens the friends list and signs in, both when no account is available and when one is. Nothing checks that the token popup opens from the game box and that closing it leaves the box showing the current token count. Add tests for both flows so that these screens cannot silently break. Each test should also confirm that no exceptions are logged.

The interface tests run the game inside a ParkWorld and click through the HUD with helpers such as Ui.Click and Clicks.On. The minigame box already has a test for its Yes path. There is no test for its AddTokens button and none for the FriendsButtonWidget. Both screens are wired up by the host's app-screen parts, which list the friends parts of the HUD and the add-tokens button among what they build. So these flows exist but nothing exercises them.

For the friends flow I open the list with the widget's "Button" and read each row's FriendsListItemData.friendType. That checks the list's contents by kind rather than by label text. Logged out, I expect a single FACEBOOK_LOGIN row. Clicking it with no test account should fail: SocialManager.Instance.IsLoggedIn stays false and the list is unchanged. This is the edge case I care most about, because a failed sign-in must not leave a half-built list. Next I set Facebook.FacebookService.testAccount to Ann, who has one friend, Bob, and click again. Now I expect to be logged in, with SocialPlayerWidget showing "Ann". The rows should read SELF, FRIEND, FACEBOOK_LOGOUT, FACEBOOK_ADDFRIEND, FACEBOOK_SHARE, and the FRIEND row should carry Bob. The test account is static state, so I log out and clear it in a finally block. Otherwise a failing assertion would leak a signed-in user into later tests.

For the token flow I place an arcade, let it run 30 frames, click it in the world, and press "AddTokens" on the game box. The topBar's buyTokenWindow should open with the entries "x5" and "x20". Before closing it I set the coins to 5 in StorageManager. I want to see that closing the popup returns to a still-open game box whose creditsText reads "5". That catches a box that keeps a stale count or closes along with the popup.

In the same pass I am adding notification tests, and one of them queues notices straight onto IngameInfoSystem. Right now notificationsList starts empty only because the host's IngameInfoParts sets it. I'll move that to the field's own initialiser and drop the assignment from the host, along with the System.Collections.Generic using it no longer needs. The host's doc comment also stops mentioning the notice queue. That way the component behaves correctly whoever builds it.

Each new interface test ends by asserting that ParkWorld.ExceptionsLogged is zero. A UI path that throws inside a click handler can otherwise look fine from the outside.